The event news button on the home menu does nothing when tapped. It should fetch the latest news list from the server, the same way the event screen does, and then open the news window. That way players can read current event announcements straight from the home menu.

This home menu class wires its buttons through `[Handler("...")]` methods that take an `MVUIInputModule.MVUIClick` and usually dispatch a modal message. For example, "MailBox/Show" dispatches `ModalModule.OpenMailBoxPopup`. Nothing listens for "EventNews/Show", so the button is dead. ModalModule has no message for opening the news popup yet either. I am adding an `OpenEventNewsPopup` message there, plus a handler that returns early if an `EventNewsPopup` is already open and otherwise instantiates the prefab on the common layer.

On the home menu side, I could dispatch the open message directly. But the popup would then show whatever list is cached, and that may be stale. I want this to behave like EventModeSceneModule, which probably refreshes first. So I call `FindModule<EventNewsModule>().UpdateEventNews` and dispatch the open message in its callback. A test should click "EventNews/Show" against a faked server reply and check that an EventNewsPopup gets created.